The battle player can't be built or exercised on its own. It reads server battle data and the app's server clock directly, so the headless battle tests can't drive it. We want to test that instructions fire at their ticks between the opening and closing cheers, and that a player far behind fast-forwards by no more than its per-frame limit. The player should keep working as it does today for server battles, including catching up a real-time battle that was joined late. Its core playback should not depend on server types or the app, so those tests can run.

Today `BattlePlayer` imports `proto_structs`, keeps a `Battle`, and has `SetInput(Battle)` next to the FTE path. In `OnUpdate` it branches on `mRealTime`. In real-time mode it reads `App.ProxyMgr.ApplicationProxy.CurrentServerTimeMS` every frame and derives the target tick from the battle's `startedAt`. Otherwise it uses accumulated `mPlayTime`. Those two dependencies, the proto type and the app's proxy, are what keep the class out of a test host that only has `EngineHost` and `SetFTEInput`.

I'll make the class partial and move the server-specific methods into a second file: `SetInput(Battle)` plus a partial method `CatchUp(ref float playTime)`. The core file keeps `mBattle` typed with the full name `proto_structs.Battle` and drops the using. A test build can leave the server file out, and the compiler then removes the partial call.

That design means `OnUpdate` can no longer consult the server clock each frame. `Play` now resets `mPlayTime` to zero, which moves that reset out of `Init`. If `realTime` is set, `Play` asks `CatchUp` to set it to the seconds since `startedAt`. After that, every mode advances by `Time.deltaTime` through the same target formula. A late join still lands at the same place, because the fast-forward logic works out `behind` from `mTick` as before.

There is one real difference. After the start, a real-time battle follows the frame clock rather than being re-synced to the server. Pauses or time-scale changes now shift it, which I accept for a single code path. The old guard `realTime && mBattle != null` lives on as the null check inside `CatchUp`. When `now` is not past `begin`, play time is zero. The seconds conversion should give the same tick as the old `FRAME_RATE` arithmetic, assuming `FRAME_DURATION` is `1/FRAME_RATE`; rounding may differ by a tick.

The tests should cover two things. First, a timed FTE battle started with `Play(false)`: the `Start` state with cheering, the cast at tick 10 with life untouched at 15, the dead defender after 31, and the end at exactly 31 plus `END_CHEER_TICKS`. Second, a huge time scale, which should mark the player as forwarding and advance it exactly `MAX_FORWARD_UPDATE_PER_FRAME` ticks from the FTE start cheer. Callers of `SetInput` and `Play(true)` still need a look to confirm that the server file stays in the game build.